Reading the card number from a payment card through the smart-card reader is unreliable. Every command sent to the card goes out without the T=0 protocol header, and the result of each exchange is ignored. When an exchange fails, the code keeps branching on empty receive buffers and returns a meaningless value instead of reporting the failure. The reader-check routine also releases the card connection and context in each branch, even though the surrounding cleanup already does this. I want card reads to use the correct protocol, stop with a clear failure message at the first failed exchange, and release resources exactly once.

The read routine sends a fixed series of APDUs to the card: pbCom0, then pbCom2 and pbCom4 depending on the first status byte, then one of pbCom1, pbCom3 or pbCom5, and finally pbCom6 through pbCom9. Each call to SCardTransmit passes IntPtr.Zero as the send protocol control information. The code already calls GetPciT0() but stores the result in a local named pioRecvPci that is never used. So the header it fetched never reaches the transmit calls, and each call probably returns an error code without filling the receive buffer.

That error is never looked at. Each retCode is overwritten by the next call. The branching on pbRecv0[0], pbRecv2[0] and pbRecv4[0] being 0x6A, and the length bytes copied from pbRecv*[1] into the next command's fifth byte, then operate on buffers the card may never have written to. The routine ends by hex-encoding pbRecv9 and taking Substring(8), so a failed exchange still comes back looking like a result rather than an error.

I will rename the local to pciT0 so its purpose is clear, and pass it as the send PCI on every transmit. That is the smallest change that uses the value the code already prepares. I considered checking only the last transmit, or checking status words in the response bytes. But if an early call fails, the branch decisions and length bytes after it are already wrong, so I check retCode right after every call. On any nonzero code I return "Cannot read card". It is one message, but the caller only needs to know the read failed, not which step failed. I leave pioSendPci in the position where it is now. I also leave its cbPciLength of 255 and the status-byte branching unchanged, since this change is about the missing header and the unchecked errors.

Returning early from inside the nested blocks is only correct if the enclosing try/finally releases the card handle and context. I still need to confirm that the finally around the transmit sequence calls SCardDisconnect and SCardReleaseContext the way the reader-check routine's finally does. If it does not, an early return would leave the card connected.

The reader-check routine has the related problem in reverse. On both the success and failure paths it called SCardDisconnect and SCardReleaseContext before returning, and then its finally block ran as well. I will drop the explicit calls and keep only `return true` when the result is 0, so cleanup happens once in the finally. Removing the else branch means a nonzero result falls through. I need to confirm that the code after the try/finally still returns false, so the method keeps its old answer for that case.

A test should use a mocked or recorded reader to check two things. First, every SCardTransmit call gets the T=0 PCI pointer and not zero. Second, a failure on any single step, including the provider-specific steps for Maestro, Visa and Mastercard, returns "Cannot read card" and sends no further commands. A successful sequence should still return the same substring of the final response as before. For the reader check, the test should confirm that disconnect and release are each called once on both the success and failure paths, and that the boolean results are unchanged.